Cancelling File > Card Layout does not leave things as they were. Choosing a stock in the dialog snaps it to Horizontal and flips the orientation of that shared layout object. Cancelling after that can turn the card currently in the designer, for example from Vertical to Horizontal. It can also leave a stock that was only looked at in its new orientation, so a later pick from the toolbar comes up wrong. Cancel should change nothing. Done should change only the layout that was chosen.

The dialog does not work on copies. When a stock or custom layout is picked, it fetches the layout from PredefinedPageLayouts, sets ostOrientation (or ostCustomOrientation) to index 0, which stands for Horizontal and maps to Portrait, and writes Portrait straight into _selectedPageLayout. The orientation handler also writes into that object. These are the same instances the designer's CurrentPageLayout and the page-layout toolbar use. So a Cancel still leaves every layout the dialog touched in its new orientation. If the card in use is 8869 set to Vertical, picking 8869 again and cancelling turns the live card Horizontal.

I could clone the layouts inside the dialog. But callers take SelectedPageLayout as the program's own instance, and the toolbar looks layouts up by identity, so copying would probably break that link. I'll record instead. Just before the first write to a layout in each selection path, I store its orientation in a Hashtable keyed by the layout object. I only store it if the layout isn't already there, so the value kept is the one from before the dialog touched it, even if the user revisits a stock. On FormClosed, each recorded layout gets that orientation back. The one exception is when DialogResult is OK and the layout is _selectedPageLayout, which keeps what the user chose.

The startup wizard has a related gap. Setting CheckedIndex to 0 when it is already 0 raises no ValueChanged, so a re-fetched layout is not set. It needs an explicit write of Portrait, and its printing test should exercise leaving a stock and coming back to it. The new MainForm test chooses 8869 Vertical with Done, then picks it again and cancels. It checks the current layout is still Landscape at 2.0 by 3.5. Then it cancels with 8371 set to Vertical, picks 8371 from the toolbar, and expects 3.5 by 2.0.